The CSV reader's per-character loop packs several statements onto single lines and leaves if/else branches without braces. This makes the quoting logic hard to read and risky to edit. It should be laid out one statement per line, with braces on every branch, and parse exactly as it does today.

The loop in CSVReader walks csvText one character at a time. Past the end of the text it treats the character as '\n'. While quoted, any character other than a double quote is appended to the cell. A doubled quote appends a single '"' and skips the next character through i++. A lone quote closes quoting. When not quoted, a quote opens quoting, and a comma adds the current cell to row and clears it. Most of these branches are written as one-liners or compact braced blocks, unlike the newline branch just below them.

I am only reformatting. Every branch gets its own braces, with one statement per line, in the style the newline branch already uses. The conditions, their order, and the i++ inside the escaped-quote branch must not change. Moving the i++ or merging branches would quietly break quote escaping. The same cleanup is being applied to compact one-liners in other files. A test should check that escaped quotes, commas inside quotes, and a final row with no trailing newline still parse as before.